The summary test's check on TopPerformingCustomer and TopPerformingProductGroup is hard to read. It rejects an empty list only indirectly, and the failure message then looks like a header mismatch. The test should state plainly that each list is non-empty and has no repeated headers.

Right now each list is checked by comparing its distinct headers with its headers passed through DefaultIfEmpty. When the list has items, DefaultIfEmpty changes nothing, so this is a uniqueness check. When the list is empty, the left side is empty and the right side holds a single default value, so the assertion fails. So an empty list is rejected, but only by accident, and the message reports two sequences that differ when the real problem is "no data". A reader has to work that out to understand the intent.

I plan to split the lambda into a block. It first asserts NotEmpty, then compares the distinct headers with the raw headers. Assert.Equal compares sequences element by element, so the ToList calls are not needed. The behaviour should stay the same: an empty list or a repeated header still fails. The difference is that each failure now reports its actual cause, and nothing outside this test needs to change.